When the player's power-up knocks an oncoming car off the road, a Pickup in the next lane at the same distance should not be knocked off with it. Today nothing in the power-up test asserts that such a neighbour is spared. The effect should hit only the car in the player's path.

Today the power-up test spawns one oncoming Liga 50 m ahead in lane -1. It checks that the car brakes, then gets knocked off and thrown up once the player heads for the next lane. It also checks that this happens within 25 m plus the two car lengths. In the Example traffic setup, Pickup traffic now gets its own Pickup component with a crash explosion. That makes it probably the most likely car to crash or react wrongly when something close by is hit. Nothing in the test guards it.

I'll spawn a Pickup at the same 50 m in lane -2, beside the target, and reuse the existing RunUntil on the oncoming car. After that, the test should pin down two things. The pickup has come within the same 25 m plus lengths of the player, so it was truly in range. It has still not crashed. Without that first check, a pickup that was simply never reached would pass the test without proving anything.